The Options dialog in the Outlook add-in has two controls whose names no longer say what they do. The checkbox labelled "Include email header" is called chkXMLHeader. The button labelled "Map phone and address fields" is called btnEmailAdderIcon, and its click handler carries the same name. These names mislead anyone reading the form code, the code-behind, or the UI tests, which find controls by name. The controls should be renamed to match their purpose: including the email header, and opening the phone/address mapping dialog. The dialog's appearance and behaviour must stay exactly as they are.

Today the designer file builds a CheckBox named chkXMLHeader at (16, 28) with the text "Include email header". It also builds a Button named btnEmailAdderIcon at (16, 82) with the text "Map phone and address fields", wired to btnEmailAdderIcon_Click. The code-behind uses the checkbox in two places. Options_Load fills it from Properties.Settings.Default.IncludeEmailHeader, and btnOK_Click writes it back and saves. The button handler creates a MapPhoneAddress form and shows it as a dialog. Neither name matches what the control does. Nothing in this code involves XML, and the button has nothing to do with an email adder icon. The names are probably left over from earlier uses of these controls.

The fix is a pure rename. I want names that match the setting and the dialog they drive, so I'm choosing chkIncludeEmailHeader, which matches IncludeEmailHeader, and btnMapPhoneAddress, which matches MapPhoneAddress. The handler becomes btnMapPhoneAddress_Click to follow the usual WinForms control_Event pattern. I considered changing only the Text properties or adding comments. That would leave the misleading identifiers in place, and the tests that look controls up by name would still use the old strings. Renaming the fields is the only approach that actually removes the confusion.

In the designer the rename touches several places. Each control has a field declaration, an instantiation, and a property block, including the Name string that WinForms uses at runtime. The section comment, the Click wiring, and the Controls.Add calls also need updating. Location, Size, Margin, TabIndex, Text, and UseVisualStyleBackColor must stay exactly as they are, so the form renders and tabs the same way. The form's own settings, such as ClientSize, FormBorderStyle, and AutoScale, are not part of this work.

The Name property matters more than it looks. The UI tests use Dialogs.Control<CheckBox>(f, "chkXMLHeader") and Dialogs.ClickNamed(f, "btnEmailAdderIcon"), which find controls by that runtime string, not by the field. If I rename the field but leave Name alone, the tests still pass, but the code and runtime names disagree. If I change Name but miss a test, the lookup fails when the test runs, not when it compiles. So every string literal in the tests has to change along with the Name property. That covers the three option-checkbox scenarios and the two places that click the mapping button before inspecting the MapPhoneAddress dialog. I should also search the whole project for any other reference to the old names, such as a resx entry or another form, and I still need to check for those.

In the code-behind, Options_Load and btnOK_Click switch to chkIncludeEmailHeader, and the handler method is renamed. The designer's EventHandler must point at the new method name, or the build fails. That failure at least makes a mismatch obvious rather than silent. The MapPhoneAddress dialog's own controls, such as _cboPhone1, _rbnHeadOffice, and _btnCancel, keep their names and are not touched.

For testing, the existing scenarios already pin down the behaviour I need once they use the new names. Cancel must not persist the checkbox, even after it is toggled. OK must save IncludeEmailHeader. Reopening the dialog must show the saved value. Clicking the mapping button must open MapPhoneAddress with the expected state, such as head office selected. If those all pass with the new name strings, both the rename and the runtime Name lookups are confirmed.